The gear-change test watch line reports which big lights (green, red, blue) are on, but it says nothing about the three small pre-lights that count up before a shift. When a gear-change run goes wrong, we can't tell whether the pre-light sequence lit up. The watch output should also show how many pre-lights are currently lit.

The scene builder creates the three PreLight sprite renderers inline with Many<SpriteRenderer> and passes them straight into GearChangeLightsController as "_preLights". Nothing keeps a reference to them, unlike GearLights, which it exposes as a static field. The Play script therefore can't reach them. I'll add a static Scenes.PreLights array and assign it in that same expression. That way the controller and the test share the exact same renderers, and I don't have to search for them by name afterwards. In Play, the watch lambda will count pre-lights whose color is lit and add that count before the existing lights text.

To decide "lit" I compare against the controller's colors: _colorPreOn is (1,1,0,1) and _colorPreOff is (0.2,0.2,0.2,1), so checking the green channel against 1 tells them apart. One catch is that the sprites are built with whatever default color they get. Before the controller first sets them, they could count as lit. So I also pass "color" set to the off color into Many, so they start at 0 lit. This probably relies on Many accepting property/value pairs the way Add does, which I should confirm. A test run should show the count rising from 0 to 3 before a shift.